The delivery/return component misbehaves in several ways. When a document loads, the "not yet released at the cashier" check uses stale state from the designer default or the previous document, so it can warn wrongly or miss the warning. After release, the detail update runs the wrong command and reads the wrong grid. Some paths leave readers, commands or an open transaction behind. A failed courier-tracking insert can also poison the surrounding database transaction. I want each check to reflect the current document, and I want failures to leave the connection usable.

When a document loads, the component reads pnlLiberar.Enabled to decide whether to warn that the invoice has not been released at the cashier. The comment there already admits the problem. ValidarSiCuadranTotales is what sets that panel from the current grid, and it only runs further down. So the flag holds either the designer default of false or whatever the previous document left. I'll call ValidarSiCuadranTotales right before the check so it reflects this document. The validation probably still runs again later in the same flow. I need to look at whether running it twice has side effects, like repeated notifications or state toggles, beyond setting the panel.

The header lookup opens a PgSqlDataReader inside the try and closes it only on the success path. If Read or any GetX call throws, the reader stays open on the shared connection, and the next command on it will likely fail. The command is never disposed either. I'll declare the reader before the try and close it in a finally with a null check, since ExecuteReader itself may be what throws. I'll dispose pgscmd there too. The swallowed exception and its PRECAUCION notification stay the same.

The post-release update has two real bugs. Each branch checks the Repuestos count on one of the child controls, ctl_RefacturaAndDevolucionDetalleEntregar or ctl_RefacturaAndDevolucionDetalleRecibir, but then iterates this control's own dsEntregaDevolucion1.Repuestos, which is the wrong data. Inside the loop it builds pgsentregar with per-row parameters but executes pgscmd, so the function ft_proc_actualizar_detalle_devoluciones_despues_de_liberar never runs and some other statement gets re-executed instead. Each branch should iterate the same child dataset it checked, and execute pgsentregar.

In the invoice validation, three early returns exit with a transaction open: voided, voided by the commercial chief, and not yet released. pgsstrs is left pending and pgscmd undisposed, and the connection stays inside a transaction the next operation doesn't expect. Before each return I'll roll back pgsstrs, dispose it, and dispose pgscmd. Restructuring the whole method around using blocks would be tidier, but it would touch much more code than these three exits need.

The courier-tracking insert swallows its exception. But in PostgreSQL a failed statement inside a transaction aborts the whole transaction, so everything after it fails until a rollback. Since tracking is meant to be non-fatal, I'll set a savepoint before the statement and roll back to it in the catch. This undoes only the tracking attempt and lets the outer work continue. A savepoint is only valid inside a transaction block, so I still need to confirm that every caller of this method runs inside an open transaction on Pro_pgsConnection. Also, creating the savepoint sits outside the try, so if it fails, that exception propagates.

Tests should cover several things. Load a released document, then an unreleased one, and check that the warning follows the current document. Force the header query to fail and confirm the next query on the same connection succeeds. After release, verify the detail function is called once per row of whichever child grid has rows, with that row's id_detalle and cantidad_lectura. For each early-return path, check that the transaction is rolled back. Make the tracking insert fail inside a transaction and confirm that later statements in that transaction still commit.